When a user edits a copy of a document on the tabt064 page and another session deletes that copy first, the save goes through silently and the header edits are stored. The user should get the "record was deleted" message instead, and nothing should be saved.

In level 45, when the stored row's key is no longer found, the code raises GXM_recdeleted and sets AnyError only if nRcdDeleted_45 is non-zero. That is backwards. A copy the user changed (nIsMod_45 set, not flagged deleted) whose row vanished passes without error, so the document header update, such as DocCodAssu in T0008, is probably committed. A row the user deleted that is already gone raises a needless error. Flipping the test to nRcdDeleted_45 == 0 fixes both cases. I am doing that rather than adding a separate nRcdExists_45 check, and I am rewriting the misleading comment.

The test seeds the volume and loads the page. It then deletes the T0050 and T0049 rows for DocNro 97064 and posts an ENTER with one modified copy and a new DOCCODASSU. It asserts that the "O registro foi exclu" text appears and that T0008 still holds "Cartografia". That proves the error also blocks the header write.